In the in-game store, tapping an item I already own shows the "not enough crystals" or "not enough gold" popup whenever my balance is below the item's price. Owned items should still be usable without a balance check. The popup should appear only when I own none of the item and cannot afford it.

In ItemTemplateInGame, both the crystal branch and the gold branch run only while ItemManager.instance.lstItens.Count is below 5. Each then compares the balance from Profile.instance.RestoreInt against iPrice. If the balance is lower, it calls InGameStoreManager's NotEnoughCrystalsPopUp or NotEnoughGoldPopUp. That check ignores quantity, so a player who holds copies of the item is blocked just because they are short of currency.

I will add a second condition to each check, quantity <= 0, so the popup appears only when the item is unaffordable and none are held. Otherwise the else path runs as it does now. Probably that path spends an owned copy before charging, and I still need to confirm it never deducts currency the player lacks. The change has to go in both currency branches. A test should cover owning an item with zero balance (no popup) and owning none with too little balance (popup still shown).